The report screen has a storehouse dropdown, but picking a storehouse does not narrow the results. Both report queries return rows from every storehouse. Users need the chosen storehouse to filter the output the same way the office selection already does.

Both query-building routines append filters one at a time. They add " AND m.ocode = …" when cmbOffice.SelectedIndex is above 0, then a product filter on t.pcode when fbProduct.Code converts to a positive int. cmbStoreHouses is never consulted, so its selection has no effect on either query. I'll follow the office pattern exactly. Index 0 is probably the "all" entry, so I only add " AND s.scode = " plus cmbStoreHouses.SelectedValue when SelectedIndex is above 0. The clause goes right after the office filter in both places, because the two routines need to stay in step.

I still need to check two things. The alias s must be joined to the storehouse table in both queries and expose scode. SelectedValue should also be numeric, like ocode's. A test should pin down three cases: selecting a storehouse returns only its rows, leaving index 0 returns the same rows as before, and combining it with the office and product filters still works.